The server wrapper that echoes received data back to each client is hard to read and does not match modern C# conventions. It has unused imports, an attribute on the backing field that nothing here appears to need, four-line local-copy-then-null-check blocks in every event forwarder, and a stray mis-indented line in the property getter. Please tidy it to idiomatic C# along with its sibling servers. Behaviour must not change: events fire in the same order, the echo still happens, swapping the server still moves the handlers, and raising with no subscribers stays harmless.

The class holds a BaseServer in _cServer and exposes it through a cServer property. The setter builds four handler delegates, unhooks them from the current server, assigns the new value, and hooks them onto it. A comment says the setter is synchronized so two swaps cannot interleave. Today the setter copies the field into a local named server before each null check and again after assignment. Each forwarder, such as cServer_ClientConnected or cServer_StatusUpdate, copies its event field into a local, checks it for null, and calls it. cServer_DataReceived first echoes the chunk with sender.SendData(Data) and then raises DataReceived the same way.

None of this is wrong, but it is noisy. The System.Collections.Generic and System.Net.Sockets imports look unused in this file. I will drop them and let the compiler confirm. System.Runtime.CompilerServices stays, probably for the attribute that makes the setter synchronized. AccessedThroughProperty("cServer") on the field does not seem to be used by anything. I still need to check that no reflection code relies on it before I remove it. The getter's return line is also indented one space short.

For the forwarders, ?.Invoke is the natural replacement. It evaluates the event field once and invokes that same delegate instance, so it gives the same guarantee the local copies gave: a subscriber removed on another thread between the check and the call cannot cause a null invocation. I will reword the doc comment so it describes ?.Invoke instead of "reads into a local". In the setter I will read this._cServer directly instead of going through the local. That is only safe because the setter is synchronized. Nothing else writes the field, so within one call the value cannot change between the null check and the -= or += lines. If the field had other writers, the local would matter and I would keep it. Assigning null still only detaches, exactly as before.

Order must be preserved. In cServer_DataReceived the echo has to stay ahead of the event, so a subscriber still sees the data after the client has received it back. The echo stays per chunk with no line assembly. The sibling servers get the same cleanup: the line-gathering server on port 23 and the time server, whose forwarders already use ?.Invoke but still keep a redundant local. I will check that each sibling's welcome message or close-after-send still runs in the same order relative to its event.

A test should cover four things. Raising each of the four forwarders with no subscribers must not throw. With a subscriber attached, each forwarder must pass the same arguments through. On a data chunk, SendData must be called before the DataReceived subscriber runs. Replacing cServer with a second server must leave the old server raising nothing into this object while the new one's events arrive. Setting it to null must simply detach.